The plugin's startup is being moved onto the newer `Plugin` class, and `MPPlugin` is to be retired. The skill-experience patch still reads its settings from `MPPlugin`. That leaves it tied to the old class. The Blood Magic and Elemental Magic exp multipliers and the exp-gained display should keep working from the settings that the new plugin registers and syncs.

Today the Prefix on the skill-raise patch checks `MPPlugin.enableExpMultiplier`. When it is on, the Prefix scales `factor` by `bloodMagicExpMultiplier` or `elementalMagicExpMultiplier`, depending on the skill type. The Postfix also requires `MPPlugin.displayExpGained` before it shows anything. It does nothing for other skills, or once either magic skill reaches 100. The new load test asserts that no `MPPlugin` instance is loaded, so these static config entries probably never get bound, and the patch would break or act on stale values.

I'll point the patch at `Plugin._enableExpMultiplier`, `_bmExpMultiplier`, `_emExpMultiplier` and `_displayExpGained`. I'll compare against the top-level `Toggle` enum instead of `MPPlugin.Toggle`. I'm keeping the patch logic itself unchanged and only swapping the source of the settings. Building a separate bridge would keep the old class alive for no benefit. I still need to confirm that `Plugin` defines these entries under the "4- Skill Exp" section with the same defaults, and that they are server-synced. A test should check that both multipliers scale `factor` only for the two magic skills, and only when the toggle is on.